When I make an expense claim I cannot leave out a whole way of travelling. If my bus rides are paid some other way, I have to untick each bus trip by hand, and I can easily miss one. The period step of the trip export should offer a tick box per transport type, such as bus. Unticking one should drop those trips from the trip list, from the trip count and from the PDF. The "Show trips" button should appear only once a period is chosen. The total on the save step should match the total printed in the PDF.

Today the end-to-end export test taps "Expense claim" and then picks both dates with a hard-coded "pick 23", so it quietly assumes the date dialog always has the same screen number. After "Show trips" it expects "Continue with 8 trips". It unticks the trip checked in at 18:02 by taking the line above that text and cutting out the number between "[" and "]". It then checks the PDF for "(7 trips)", for "Project X" and "09:10", and that "18:02" is absent. There is no way to exclude a transport type, and nothing checks the total.

The period page is getting a row of transport-type check boxes, probably marked with images such as "File: bus". The service call also takes a list of excluded `TransportTypeEnum` values next to the excluded xtats and trip ids, so the exclusion reaches the server-side PDF too. That changes what the screen looks like, and fixed control numbers become fragile. So I am moving the "find the line holding this text, step by an offset, read the bracketed number" logic into two small helpers, `Line` and `Number`. I use them for the date dialog, for the bus box and for the 18:02 trip. The inline parsing the old test already did is the model for this. I prefer that over new hard-coded numbers, which would break again the next time a row is added.

The test has to pin down several things. Before a period is chosen, "Show trips" must not be on the screen. Tapping the box on the line before the bus image must leave it reading "checkbox [ ]". The trip list must drop to "Continue with 7 trips" and show no "BUS with" entries or €0,00 amounts. After the 18:02 trip is also unticked, the button must read "Continue with 6 trips". I also take the line after "Total amount" on the save step. I rewrite "€" as "€ " and the comma as a point so it matches the PDF's number format. Then I assert "Total: {total} (6 trips)" in the PDF text, together with the absence of "BUS" and "18:02".

Some edge cases matter. The zero-amount toggle must still flow through to the request; another test checks that toggling it clears `ZeroExcluded`. The 18:02 trip must not itself be a bus trip, or the count would not step from 7 to 6; the fixture data still needs a look for that. The e-mail path and the final `TripExportCompletePage` check stay as they are.